The test files label their groups and cases with codes such as "L1-L4", "U1-U2" and "P1-P7" in their header and per-test comments. These codes are not referenced anywhere a reader could look them up, so they read as noise and drift out of date. Drop them and let the descriptions stand alone.

Right now the launcher test file's header says "005 launcher (L1-L4)", and the comment above MainChoosesJapaneseAndUSkipsTheVersionCheck opens with "L1:". The sibling test files do the same: the updater header carries "(U1-U2)", and the micro-entry tests carry "(P1-P7)" plus "P1:", "P2 + P4:", "P3:" and "P7:" before each comment. The prose after each code already says what the test covers, so the codes add nothing a reader can follow. They also tie the comments to a numbering that has to be kept in sync whenever tests are added or split.

The fix is to delete the codes and keep the descriptive text, rather than renumbering them or explaining what they stand for elsewhere. I keep the collection numbers ("005", "003", "006") because they match the [Collection("001")] scheme the tests really use. I leave the other files' remaining comments as they are, even where they mention names like D1-D4, which read as part of what the test describes. This only changes comments, so nothing about test behaviour changes and no new test is needed. The build and test run should simply stay as they are.